Each time the blurred-background object is enabled, it creates a new RenderTexture and assigns it to the target. The previous texture is never freed. If the object is toggled repeatedly, GPU memory leaks. When the texture is replaced, the old one should be released.

Right now, every enable reads the back buffer into a CPU texture, blurs it into a fresh ARGB32 RenderTexture and assigns that to m_target.texture. The temporary backBuffer is destroyed, but whatever m_target.texture held before is just overwritten. The old RenderTexture is never destroyed and stays alive on the GPU. Toggling the object off and on therefore adds one screen-sized texture each time. The comment even says the previous texture is "replaced," which hides the leak.

The fix is to destroy the existing texture just before assigning rt. I only destroy it if it is a RenderTexture. The target could start with a texture assigned in the editor or some shared asset, and destroying that would be wrong. On the first enable the field may be null, and the type check also handles that case. I'll update the comment to match. A test should toggle the GameObject off and on, run a frame, and assert two things: the previously shown texture is now destroyed (compares equal to null), and the target holds a new, non-null texture.